When the clone dialog opens with the clone depth meaning "everything" (a large value such as 99), the depth dropdown lands on its last entry rather than "All". The dialog should preselect "All" for such depths, so users aren't silently limited to a shallow clone.

Right now the form sets comboBoxCloneToDepth.SelectedIndex to the smaller of Items.Count - 1 and _cloneToDepth. That clamp assumes the list is ordered so that its last entry is the deepest option. But index 0 of the combo is "All", so a depth beyond the list, like 99, gets clamped onto the final item, which is a specific limited depth. The dialog then quietly offers a shallower clone than the caller asked for.

I'll keep the direct index mapping when _cloneToDepth is smaller than the item count, and fall back to index 0 otherwise. Any larger clamp value would just pick another wrong row. A depth below -1 would still fail on the setter. I'm assuming that isn't passed, but the callers need a look. A test should check that 99 selects "All", that an in-range depth selects its own index, and that a depth equal to Items.Count also selects "All".